Package windows and store helpers show the wrong numbers. Credit amounts come out as the fallback 100 rather than what the package holds, and the regular price is the same as the sale price. Players should see the real credit amounts and the true regular price.

Today GetCreditsAmountByIndex-style lookups read the pack's "amount" field. The package data probably stores credits under a different key, so getInt falls back to 100 before the bonus multiplier is applied. The OOC whale window reads "amount" directly too, so it shows a wrong value as well. GetPriceByIndex and GetSalePriceByIndex both read "price", so the strike-through regular price always equals the sale price. I will read the regular price from "regular_price". The sale price and credits lookups will use shared key names instead of scattered literals, so callers like the whale window read the same key as PackagesManager. The bonus path, float.Parse of "1." plus the bonus, stays as it is.

A test should check that the whale window shows "+1000" and that GetCreditsAmountByIndex for credits index 1 gives 2500. It should also check that GetSalePriceByIndex for that index gives 4.99, and that the regular price is read from its own field.